The Tax600 forms, starting with JasanView600_HeavyTax, still derive from the old NEOIC_FORM base class. They need to move to LANNELIO_FORM like the rest of the module so that every form shares one base. This file also carries using directives it doesn't need and should drop them.

JasanView600_HeavyTax is declared as a partial class deriving from NEOIC_FORM, through the MelraNia.Common using. It also imports MelraNia.Etc and MelraNia.Tax. The sibling forms (CList01–03, Cal600e, FacilityList, Jasan602d, GamView, Men600Filter and others) are all being moved to LANNELIO_FORM in MelraNia.Common. Every partial declaration of a class that names a base has to name the same base, so this file has to change along with any other partial pieces of the class that name one. I keep the short name LANNELIO_FORM because MelraNia.Common is already imported.

The MelraNia.Etc and MelraNia.Tax imports look unused here, and the other files are dropping similar stale namespaces. I still need to confirm that no type in this file resolves through them. I also need to check that whatever members the form uses from its old base (overrides, helpers) exist on LANNELIO_FORM. The check here is that the solution builds and this form opens and behaves the same as before.